Removing a marketing event from MarketingEventManager leaves the manager in an inconsistent state. RemoveEvent throws away the availability of every active event, not just the one being removed. The ids of the removed event's templates also stay marked as part of an active event, so the theme may not change when it should. Reset leaves the availabilities behind as well. After a removal, or after a reset, the events, their availabilities, the set of active template ids and the theme should all match the events that are still active.

Right now AddEvent appends to m_ActiveEvents and m_ActiveAvailability together, so index i in one lines up with index i in the other. RemoveEvent removes the event by reference and then clears the whole availability list, which breaks that pairing for every event that remains. UpdateTargetsActivated only ever adds ids to m_IdsInActiveEvent and never takes any away. A removed event's template ids therefore linger in the set, and the UpdateTheme call that follows can keep a theme that no longer applies. Reset clears the events and the theme but leaves the availability list alone, so stale availabilities outlive the events they belonged to.

The fix for removal is to find the event's index with IndexOf and call RemoveAt at that index on both lists. That keeps the pairing intact, and it only works because the two lists are appended in lockstep. If the event is not in the list, nothing should be removed. Calling Remove on one list and guessing for the other would lose the correspondence. For the id set I would rather have UpdateTargetsActivated clear it and rebuild it from the active events than try to subtract one event's ids. Two events may include the same template, so subtracting could drop an id that is still in use. Rebuilding costs a pass over the active events, which should be small. Reset gets a clear of m_ActiveAvailability, and the doc comments need rewriting because they currently describe the old behaviour.

Tests should add two events, remove one, and check three things: the other event's availability is still at the matching index, the ids held only by the removed event are gone from m_IdsInActiveEvent, and an id shared by both events is still present. Removing an event that was never added should change nothing. Reset should leave both lists empty and the theme at default.